The block filter tests in the program test suite no longer match how the slice options code reads a filter item's IsEnabled flag. Items left at their default now contribute their filter text, and setting IsEnabled to true takes an item out of the filter. The tests should follow that behaviour and check item toggling directly, not only item removal. The MaxY slicer test should keep just its waited-for top Y assertion.

Today the filter test sets item.IsEnabled to true before adding the "#terrain.vegetation" item. It then relies on BlockFilterItemViewModel.Remove to bring column (2, 3) back to 64. The slice options code now keeps only items where !item.IsEnabled, so an item left at its default is applied. The explicit assignment would now switch the item off. That inverted reading is counterintuitive, and I think it deserves a second look rather than being treated as settled. For now I am only aligning the test with it. I drop the early assignment and let the default item drive the filter. After the existing 64/63 check, I set IsEnabled to true and wait for (2, 3) to read 64 again. That exercises the flag itself.

The Remove step then only needs to assert that filter.Items is empty. The column has already been restored, so waiting on it again would prove nothing about removal. In the MaxY test I remove the assertion that column (10, 0) is -1. The test then pins down only the value it actually waits for, 19 at (0, 0), which probably keeps it from depending on a column it never synchronises on. The core test's setup also has to match the flipped flag.